When a finish is reached, the FinishEnd effect sometimes appears in the wrong place. Its depth is tied to an unrelated timing value, so retuning that timer moves the effect. The number of bullets spawned per wave is also capped at a hard-coded 3 and ignores the configured maximum. Both should behave as configured. Nearby code that is wasteful or misleadingly named should be tidied as well.

In the finish handler, the text's screen position is converted to world space with Camera.main.ScreenToWorldPoint. The z of that vector is the distance from the camera, and it is currently set to CreateHpTime. That is an HP spawn timer, not a depth. The effect only lands on the play plane while that value happens to be right. I'll use a fixed distance of 10 instead, which probably matches the usual 2D setup with the camera at z = -10 and the play plane at 0. That still needs a quick check against the scene's camera. In the bullet spawner, count grows as 1 + mFinish / 10 and is clamped to a literal 3. I'll clamp it to BulletAmountMax, the field that probably already holds this setting, so tuning it has an effect.

One edge case matters. Each pick removes a position from a copy of bulletPosXList. If BulletAmountMax is larger than that list, the loop will eventually index an empty list, so I need to confirm the configured value never exceeds the number of positions. Removal is by value, which is fine as long as the positions are distinct. While here, I'll rename floorPosXList to posXList, since these are bullet positions, and index the list directly instead of calling ToArray on every pick. I'll also build the TimeSpan in GetTime in one step. The format string stays the same. Tests should check that the bullet count never exceeds BulletAmountMax, that no position repeats within one wave, and that GetTime still returns hh:mm:ss.